The IP event's star board on the IP map has no way to open the event's reward list. A player who wants to see what each star goal gives can only look at the gauge slots. The board should carry a reward list button, and tapping it should open the event reward window. That window should show one row per goal, giving the stars needed, the reward's count and the reward's text, and it should close normally. The scene test for the IP map's star board should also cover this button, so the board's contents stay pinned.

Today the star board prefab is built with the board sliding in, the gauge slots, the star counts, the clear effect, the help button and the end date. The scene test checks the total of 9, the slot numbers 3 and 9, and that no slot is checked, then goes on to play the first icon's stage. The game probably already has an IPCompListButton and an EventRewardWindow with EventRewardEndlessListItem rows, but the built board has no node wiring the button in, so nothing on the IP map opens the list.

In the prefab builder I'll add a "CompListButton" node using the existing Transition helper with TransitionType.OpenWindow. That matches how other window-opening buttons are built, and it avoids a custom Set on the board script, since the board doesn't need a reference to the button. I'll place it between the help button and the end date and extend the doc comment to match. Whether the window actually lists the event's goals depends on IPCompListButton's own setup, which still needs a look.

The test pins down the whole round trip in the unreached state, before the clear. It taps CompListButton and waits until the window is settled and at least one list item exists, because the endless list may fill in later than the window opens. It then reads each row's m_NeedNum, m_ItemNum and m_Text and expects exactly "3 | 10 | IP treasure: 3 stars" and "9 | 500 | IP treasure: 9 stars", in order. Checking against the catalog data catches missing or reordered goals. The test then taps OnClose and waits for the window to go away, so the stage tap that follows works on a clean map. The test's doc comment gets a clause for this.